The zip and SHA-1 signature tool misbehaves in three ways. If the source folder path ends in a backslash, the zip gets an empty name (".zip") and the folder name comes out empty. When building the zip fails, the app writes a KO line but goes on as if the zip exists and can then crash reading it. The zip files also stay locked after hashing until the process exits, which blocks later steps that need to move or delete them. All three should be fixed.

In the zip-building method, psFileZip is split at its last backslash. The part after it becomes both the folder name sDir and, with ".zip" added, the file name sFileZip. A path like "C:\a\PRAT1\" therefore yields an empty segment. I will trim trailing backslashes from psFileZip before calling LastIndexOf, so that "C:\a\PRAT1\" is handled the same as "C:\a\PRAT1". I'm using TrimEnd and not guessing at the input, because it also covers several trailing backslashes. A bare drive root would still give an odd name.

On failure, the catch block writes "KO|Errore nella generazione dello zip: ..." and then calls Application.Exit. That only asks the message loop to stop. It does not return from the call stack, so the Call method goes on and tries to read a zip that does not exist. I could have added a return value and had every caller check it. Switching to Environment.Exit(0) is smaller and matches the intent: the KO line is already written and the process should end there. The exit code stays 0, because whatever reads the output probably relies on the KO/OK line and not on the exit code. That is worth checking.

In each of the four SHA-1 routines, File.OpenRead opens a FileStream for ComputeHash, and nothing ever closes it. I will close each stream right after hashing. A using block would also cover the case where an exception is thrown, but a plain Close keeps the methods' shape unchanged. Tests should cover three things: a trailing-backslash input gives "PRAT1.zip", a forced zip failure ends the process after the KO line, and the zip can be deleted right after its signature is computed.